Saving a profile that can't be serialized or written makes the save routine call itself forever, and the file handles it opens are never closed. A failed save should get one retry on a fresh file, then report the failure to the caller instead of looping.

Right now SaveToFile opens the file, serializes into it, and on any exception deletes the file and calls itself again with the same arguments. If the object itself can't be serialized, a fresh file doesn't help. Each attempt fails the same way, so the recursion only ends with a stack overflow. The FileStream from File.Open is also never disposed, in both the save and load paths. A half-written stream left open probably also blocks the delete and the reopen. I'll make the streams using declarations so they close on every path, success or throw. I'll also add an optional isRetry flag so the catch retries once on a recreated file and rethrows on the second failure.

Catching only IO errors would be another option. It would still leave the serialization case looping, though, and it would change which failures get retried. Bounding the retry to one keeps the existing recovery for a corrupted file. The load side in ProfileModel currently depends on the currency event throwing when nothing is subscribed, and it reloads twice after a reset. That needs a null check and no extra Load call. A test should boot a scene with no currency view and confirm the save loads intact. It should also confirm that saving an unserializable object, such as a delegate, throws to the caller.